A multiline stack spaces every line by the height of its last line. When the lines have different heights, a tall line overlaps the line below it, or short lines get too much space. Each line should start just below the tallest child of the line above, plus the line spacing.

Today OnLayout moves down to each new line by mHeight, which OnMeasure leaves as the tallest child of the last measured line. The result is one fixed step for every line. If a tall first line is followed by shorter lines, the next line is placed as if the first were short, so the two overlap. The field's own comment already notes this. The fix belongs in OnLayout itself. It should track the tallest child on the current line as it places children, step by that value plus GetPixels(LineSpacing), and reset it when it wraps. A per-line array filled during OnMeasure would also work, but keeping the maximum while laying out is simpler, and it lets mHeight serve only OnMeasure's height sum.

While I'm here, OnMeasure also takes the height spec's full size without removing the vertical padding. It only adds PaddingTop and PaddingBottom back when the height is positive. I'll subtract the padding up front and add it back when the mode is Exactly as well. The test lays out three fixed-size children in a width of 100, each on its own line, with the first one taller. It pins each child's Top, so the step below the tall line must be larger than the step below the short one. The old uniform step cannot produce that.